When the caret is inside an unclosed call that already has arguments typed, such as `System.Math.Max(1, `, and I pick an overload from the completion popup with Enter, the editor mishandles the text I already typed. It should keep those arguments as they are and simply close the call with `)` at the caret.

When `TryFindArgumentListSpan` fails, the overload commit path assumes the caret is right after the "(". It inserts ")" at the caret, then forces `openParen` to `caretPosEnd-1` and `closeParen` to `caretPosEnd`. Once arguments have been typed, that `openParen` points inside the argument text rather than at the real parenthesis. Later code that works on the span between the two is then probably acting on the wrong range, which is why the typed arguments get mangled. The `caretPosEnd = openParen + 1` line only restores the same value, so it does nothing.

The lookup probably still finds the "(" and fails only because there is no closing parenthesis. So I keep `openParen` when it is non-negative and fall back to `caretPosEnd-1` only when it is negative. I still insert ")" at the caret and drop the no-op assignment. I need to confirm that `TryFindArgumentListSpan` really reports `openParen` on failure and leaves it negative when there is no "(". A headless test should type `Max(1, ` with no closing paren, open completion with Ctrl+Space, press Enter, and assert the exact text `Max(1, )` followed by the newline.